After a payment is entered, the overall balance box shows the wrong amount. The focused treatment day is counted twice, and a prepaid total is treated as money owed. The box should show the patient's true total owed or prepaid, with the right colour and label.

Right now the overall figure is mTotalMisu plus dTodayMisu. The loaded total from fn_PatientMisu already includes the focused day's balance as it was saved. Adding the live figure for today therefore counts that day twice. On top of that, the loader keeps only the size of the total in mTotalMisu and drops the sign. Its colour and label test treats a negative total as owed. Yet dTodayMisu counts what is owed as positive, and fn_PatientMisu probably does the same. So a prepaid total gets added as if it were owed.

My fix keeps the sign in mTotalMisu and shows only the size in txtMisu. When the focused row loads, I record that day's saved balance, owed positive. The grid's MisuPrice marks money owed as negative, so I negate it. The total then becomes mTotalMisu minus mDayMisu plus dTodayMisu, which swaps the saved day for the live one. This is cheaper than querying the total again without the day. A zero total stays blue and labelled prepaid. Whenever focus moves, mDayMisu has to be refreshed. A test should check that an unchanged day leaves the total as it is, that editing it shifts the total by the difference, and that a prepaid total keeps its sign.